The EasyConnect manager still writes the SCloud setting to a hard-coded "SettingsUWA.ini" path. The rest of the code already uses a shared settings-file name, so the two can drift apart. It also keeps async results in variables that are never used, which produces compiler warnings. The hard-coded name should go, and the unused results should be dropped.

When the UWP app is uninstalled, the handler clears IsInstallUWPApp, deregisters the file watcher and writes SCloud=0 under ModuleEasyConnect. The file it writes to is Util.GetDataPath() plus the literal "SettingsUWA.ini". If the data file name is defined somewhere else, this write can end up in a different file than the one the rest of the code reads. I'll switch it to Defines.DATA_FILE_NAME. I still need to confirm that the constant's value is the file the reader expects.

Two other spots hold results nobody reads. In the sync toggle, the AppServiceResponse from connection.SendMessageAsync is stored and never inspected, so I'll just await the call. In the profile retry, RequestProfileInfo().Result is stored in a variable that is never used. Calling Wait() on the task blocks in the same way and only drops the result. No difference remains: Wait() still wraps any exception in an AggregateException, which is the same as Result does, so the error behavior stays the same. A test should check that uninstalling writes SCloud=0 into the file named by Defines.DATA_FILE_NAME.